Loading saved settings into the stair form fails whenever a field box is keyed by a name that differs from the Settings field holding its value. Examples are StairSweepDegrees for Sweep, SteelThickness for Steel, and HandrailInwardOffset for HInnerOffset. The field lookup comes back empty, so opening or reapplying stored settings breaks. Every box should show its stored value again, as Read already maps them.

In the form's Load, each entry of fields is filled by reflecting on Settings with the box's key: typeof(Settings).GetField(pair.Key).GetValue(settings). That only works when the key equals the field name. Eight boxes carry their own names: StairSweepDegrees, StairBackExtend, SteelFinish, SteelThickness, SteelStepBack, SteelBackExtend, HandrailInwardOffset and HandrailOutwardOffset. Read stores them in Sweep, Back, Finish, Steel, SFront, SBack, HInnerOffset and HOuterOffset. For those keys GetField returns null, and calling GetValue on it throws, so Load stops partway through. Renaming the boxes is not an option, because other code probably addresses them by these keys, and the tray model reads settings by key too. So I'll add a small static mapping, FieldOf, that turns a box key into its field name and passes every other key through unchanged. Load then reflects on FieldOf(pair.Key).

The mapping has to match Read exactly, so I need to check Read's assignments against my list and keep both in step. Renaming a field later would quietly break only one side. The Radius maximum-widening check still keys on "Radius", which maps to itself. A test should round-trip a Settings object through Read and Load with distinct values in all eight renamed fields. It should also assert that each of those boxes shows its stored value and that Load finishes without throwing.